The Worklist management page throws a null reference error when it is opened without the query-string data it expects to deserialize into server arguments. The page should still load, with an empty host server name and port, instead of failing outright.

In the page setup, `args` is filled only inside the branch that deserializes `Request.QueryString["xdata"]` and builds the `K2OtherItem`. Right after that branch, the code unconditionally reads `args["HostServerName"]` and `args["HostServerPort"]`. When the page arrives by a path where that branch does not run, `args` is probably still null, so the indexer throws before anything renders. The simplest fix is to guard those two assignments with a null check on `args`. `HostServerName` and `HostServerPort` then keep whatever default they already hold.

The breadcrumb text for `lblProcName` passes those values through `HttpUtility.HtmlEncode`. That call probably handles null by returning empty output, so the label still builds. What happens to a null `item` further down still needs a look. A test should open the page in Functional view without `xdata` and check that it renders without error. A second case should pass valid `xdata` and confirm the breadcrumb still shows the name and port.